The blacklist record class in the handshake code still depends on the device library, only for one chip-type overload of SetCodingAndUTID and an unused read-only Permissions accessor. It should stand alone, so that handshake code and its tests work without pulling in device types.

Right now GBlackListRecord imports GDevice, and that import seems to exist only for the SetCodingAndUTID overload that takes a GDeclaration.EChipType and a serial number. That overload passes the chip type through MakeCoding and MakeUTID. The class already has two other ways to set the same fields: one that takes an EACHS2Coding and a UTID, and one that takes the full serial number. I plan to drop the chip-type overload and the import rather than move the chip-type mapping somewhere else, because callers can build the coding and UTID themselves. The read-only Permissions property, which copies mcolPermissions into an array, goes as well. The permission list itself stays, since the description text still joins its entries.

Before I remove them, I need to check every caller of the chip-type overload and of Permissions, probably in the driver or device code, and move them to the coding/UTID overload. I also need to check whether MakeCoding and MakeUTID are still used anywhere else. A test should build a blacklist record with SetCodingAndUTID(coding, "U2") and send it in a combined request. That would show the record still works with no device types involved.